In the transfer flow, when the server answers with error code M0522 and the available amount comes back as "0", no dialog is shown, and the screen then stays stuck. The waiting sign never goes away and the Next button stays disabled, so the user cannot go on or try again. This should be fixed in both places that handle M0522: the waiting sign should be cleared and Next enabled again.

Both M0522 branches only act when Available is not "0". In that case they post an async block to the main thread that removes the waiting sign, shows a prompt, and on the path visible here re-enables Next. When Available is "0" (the "0.00" case mapped to "0") nothing happens at all. The spinner set up before the request is never removed, and SetNextButtonEnabled(true) is never called. The comments even describe this result, but it leaves the user stranded.

I'll add an else branch to each M0522 handler that uses Device.BeginInvokeOnMainThread to call FullWaitingSign.RemoveWaitingSign(page) and page.SetNextButtonEnabled(true). It mirrors how the non-zero path touches UI on the main thread. It needs no async because there is no prompt to await. I'm keeping the "0" case silent rather than showing a dialog, since that is a product decision not asked for here. Both handlers need the fix, and their comments should be reworded to describe the new behaviour. A test should drive an M0522 response with Available "0" through each flow and check that the waiting sign is gone and Next is enabled, with no dialog shown. A second test should check that the non-zero path is unaffected.